The QuickPIP mod options window only offers fullscreen picture-in-picture modes, so a PIP cannot run in a window, with or without a border. Changing the FPS limit also silently ticks "disable Alt-Tab", which users never asked for. The dialog always pops up at screen centre rather than near the window that opened it, and its edits should refresh the main preview the same way other editors do.

Right now the PIP mode dropdown is filled with "Fullscreen", "Fullscreen Borderless", "Fullscreen Black Borderless" and so on, so windowed playback isn't selectable. I'll put "Windowed Borderless" and "Windowed with Border" at the top of the list. Putting them first shifts every existing entry's index. So I still have to check how the selected index is turned into the mode stored in `state` and how the dropdown is filled back from it. Either the native side already numbers windowed modes first, or that mapping needs an offset. A test should set each entry and read it back, and confirm that old fullscreen settings still show the right item.

The FPS limit handler sets `updating`, forces `DisableAltTab_Checkbox.Checked = true`, then clears `updating` before storing `iPIPFPSLimit`. That coupling is surprising, and it gets worse once windowed modes exist, where Alt-Tab matters. I'll drop it so the handler only writes the limit and calls `ApplyState`. `ApplyState` calls `host.RefreshDisplay()`. The other editors are moving to `RefreshPreview`, which redraws the main preview, so I'll call that too. Lastly, `StartPosition` becomes `Manual`, so whoever opens the form has to set `Left`/`Top`. That opening code probably still needs to do this, much as `EditDisplayObject` places its form beside the main window.